The connection string manager dialog has misspelled identifiers. The flag that records whether a search for SQL servers has already run is named with "Tryed", the refresh button and its click handler are named "Refress", and the loop variable over the server's databases is "databese". These typos make the code harder to read and search, and they leak into the designer-generated setup, including the button's Name property. Please fix the spellings so the names read correctly. The dialog must behave exactly as it does now: same layout, same server search on first drop-down and on refresh, same database listing.

This dialog keeps a private bool, `_isTryedToSearchSqlServers`, that starts false and is set to true inside `SearchAvailableSqlServers` once the server lookup runs. `uxServersComboBox_DropDown` reads it so the first drop-down triggers a search and later ones do not. A Button field, `uxRefressButton`, is created in the designer section. It is placed at point (278, 71), has a size of 75 by 23 and TabIndex 2, is added to the form's Controls, and its Click is wired to `uxRefressButton_Click`, which also calls `SearchAvailableSqlServers`. When databases are loaded, the code walks `server.Databases` with a loop variable named `databese` and adds each name to `uxDatabasesComboBox`.

None of this is broken at runtime. The problem is only spelling: "Tryed", "Refress" and "databese". The fix is to rename them to `_isTriedToSearchSqlServers`, `uxRefreshButton`, `uxRefreshButton_Click` and `database`. I am fixing the names rather than adding comments or aliases because the misspellings themselves are what hurts readability and searching. This fits the wider cleanup in the project, where other files lose redundant `return;` statements and a variable wrongly named `sqlServerName` becomes `databaseName`.

For each name I have to change every use in this file together, or the project stops compiling. For the flag, that is the declaration, the assignment in the search routine and the check in the drop-down handler. For the button, it is the field declaration, the constructor call in InitializeComponent, the whole block of property settings, the comment above that block, and the `Controls.Add` call. For the handler, it is the method definition and the `EventHandler` wiring. The loop variable only matters inside its own loop, so the risk there is small.

The one rename that reaches past the source is the button's `Name` property, the string "uxRefressButton". I want it to match the field, so it becomes "uxRefreshButton". Anything that looks the control up by that string would then stop finding it. That could be a `Controls.Find` call, a localization resource keyed on the control name, or a resx entry. I still need to search the project for the old string. The project may also contain a separate designer or resx file for this form. The designer code appears to be in this file, but that is worth checking, since a stale reference elsewhere would break the build or quietly drop a resource. The button's `Text` is set to an empty string here. It is probably filled in at runtime from the message handler, the way other forms in the project set button text, so that code should also be checked for references to the old field name.

Everything else stays as it is: layout values, tab order, the empty catch around the server search, and the cursor reset. Since only identifiers change, the behaviour should be identical.

Testing is mostly a matter of compiling and a short manual check. The first open of the server drop-down should run the search and the second should not. The refresh button should run the search again. After connecting, the database combo box should list the server's databases and select one when the list is not empty. A form test could also check that a control named "uxRefreshButton" exists and that clicking it raises the search, so the rename holds.